Holding down makes the player ship keep speeding up with no limit, unlike the other directions, which respect the maximum speed. Also, the death sound is cut off or never heard when the player dies. Downward movement should be capped and the death sound should play fully.

In the down branch, the force is added while h times rigidbody2D.velocity.y is less than maxSpeed. Moving down makes velocity.y negative, so that product is negative and always below a positive maxSpeed. The force is then applied every step and the speed grows without bound. The fix is to compare against the negative limit: push only while h times velocity.y is still greater than -maxSpeed. I keep the same h factor so the scaling matches the existing comparison, and only the direction of the bound flips. A test should hold down for a long time and check that the downward velocity stops growing.

The death sound goes through audio.PlayOneShot on the player's own AudioSource. The player is probably destroyed or deactivated right after the collision, which cuts the clip off. AudioSource.PlayClipAtPoint plays Death from a temporary source at the player's position, so it outlives the player object. Its default volume is 1, the same as the 1f used now. Because the source is positional, I still need to check that it is audible from the camera.